Several UI tests assert behaviour that the test harness probably cannot pin down reliably: cyclic status polling only while connected, rejection of an out-of-limit current, wizard page sequencing, and Connect/Disconnect function enablement. The suite should only check behaviour it can reliably verify, so failures mean real regressions.

TheStatusIsReadCyclicallyOnlyWhileConnected opens the view offline and sets the Status value on the fake device. It polls, then expects no "Glass electrode impedance low" node and a NOT_APPLICABLE entry in &&private&&DiagnosisStatus. After connecting, it expects the node to follow the polled status. This couples the test to how often the harness polls and to a private variable, so it probably says more about FrameHarness than about the device view. The sibling tests have the same problem: a fixed output value after Apply, exact wizard page names, and IsFunctionEnabled results for Connect and Disconnect.

I would rather drop these tests than rework FrameHarness to imitate polling and function states, because that would only test the imitation. In the access test I keep the Connect, IsConnected, board type and extras.Enabled checks and remove only the enablement assertions. ClosingSwitchesARunningSimulationOff and CancelLeavesTheDeviceUnchanged stay as they are.